The gun pickup tests check one idea twice. A standalone test, ARefusedGunKeepsItsAimOff, builds a hero and a pistol, refuses the pickup and checks that the aim line stays off. The parameterised pickup test already touches the gun with a hero who can or cannot take it. Fold the aim-line check into that parameterised test for the refused case and drop the standalone test. The same behaviour should still be pinned, in one place.

The parameterised pickup test sets hero.gunPos.enabled to canTake and sends OnTriggerEnter2D to the gun with the hero's collider. It then runs the engine for 1 second and asserts on hasGun and on whether notTakenEffect is playing. ARefusedGunKeepsItsAimOff repeats nearly all of that setup: Controls, MakePlayer, MakeGun with a no-cooldown asset, then a step. The only new things it does are running 0.1 seconds after a refused touch and asserting that AimController and the child LineRenderer are disabled. Keeping both means two copies of the same setup that can drift apart.

I'll split the existing 1-second run into 0.1 seconds and then 0.9 seconds, and put the aim assertions between the two runs, guarded by !canTake. This keeps the check at the same moment the old test used. The total run time before the hasGun and notTakenEffect assertions is still 1 second, so those checks are probably unaffected. I'll skip the aim assertions when canTake is true, because what the aim line should do after a successful pickup is a separate question that I don't want to pin down here. The asset and gun setup in the parameterised test may not match the old one exactly, since the old one used a noCooldown pistol. I'll check that this difference doesn't change how the aim behaves on a refused touch.